When I right-click an element that isn't selected, the canvas context menu opens, but it applies to whatever was selected before rather than the element I clicked. A right-click should select the element under the pointer, together with its group, just as a left-click does. Right-clicking something that is already selected should keep the current selection.

In SceneCanvas, a right press goes straight to ShowCanvasContextMenu and never touches the selection, so the menu acts on the old selection. SelectionToolState already has the two pieces I need. HitTestSelectableElement returns the topmost visible, unlocked element whose interaction bounds and clip contain the point. GroupMembers expands an element to its group, and an ungrouped element is a group of one. Both are private, so I'll make them internal rather than duplicate the hit-test and group logic in the canvas.

Before the menu opens, and only when the current tool is the selection tool, I hit-test at the press position. If the hit element is not already in _selection, I set the selection to its group. If the press is on an element that is already selected, the selection stays as it is, so a right-click on a multi-selection doesn't collapse it. If the press hits nothing, the selection also stays as it is. With any other tool active, nothing changes.

Tests should check four cases: a right-click on an unselected grouped element selects the whole group, a right-click inside an existing selection leaves it unchanged, locked or hidden elements are never picked, and empty space leaves the selection alone.